Our Outlook add-in leaks resources whenever something goes wrong. If creating a task or appointment fails partway (for example, the post to the web API throws), the error is logged but the Outlook COM object is never released, so references pile up and can keep Outlook from closing cleanly. The new-message dialog is never disposed after use. The task queue add and update handlers also swallow every exception silently, so failures there leave no trace. COM objects and the dialog should be cleaned up on every path, and queue failures should show up in the log.

AddTaskItem releases taskItem with Marshal.ReleaseComObject and then sets it to null, but only at the end of the try block. The comment above that release says so: if anything earlier throws, the catch logs the error and the item stays unreleased. The appointment routine has the same single catch that only logs, so an exception there probably leaves appointmentItem holding its COM reference too. The dialog handler creates a frmNewMessage, shows it modally and never disposes it. The two task queue handlers, ThisApplication_ItemAdd_Task's counterpart and ThisApplication_ItemChange_Task, end in a bare catch with an empty body, so any error there is silently lost.

For the COM objects I want the release to run no matter how the try block exits, so I'll add a finally that releases the item if it is still non-null and is a COM object. I'll keep the success-path release in AddTaskItem and update its comment. Because that path sets taskItem to null, the finally skips it and the item is released only once. For the appointment, I still need to check how the success path treats appointmentItem. If it releases the object without nulling the variable, the new finally would release it a second time, so I'd have to null it there too. The finally also depends on both variables being declared outside the try, which I should confirm.

For the dialog, a using block is the natural fit. It disposes the form on every exit, including when one of the awaited add calls throws. The awaits on AddAppointmentItem and AddTaskItem go inside the using block. That keeps the form alive while its appointment and task properties are still being read and used, and disposes it only after those calls finish. I'm leaving the cursor handling outside this change.

For the two queue handlers, I'll catch System.Exception and log through logger.ErrorFormat, matching the style of the existing add-task and add-appointment messages. I'll use distinct prefixes, "Task Queue (Add) failed" and "Task Queue (Update) failed", so the two are easy to tell apart in the log. These are async void event handlers, so rethrowing would only crash Outlook. Logging and continuing keeps the current behaviour and makes the failures visible.

Testing COM release directly is awkward. What I'd want pinned down is this: when the API post throws, the task or appointment is still released, and on success it is released exactly once. The dialog should be disposed whether or not the user chooses to add to Outlook. An exception inside either queue handler should produce an error log entry with the matching prefix instead of vanishing. Wrapping the release and the logger behind something mockable would make those checks practical.